The rank-up and trophy-found notifications borrow unrelated strings. Rank-up shows the rank as its title with a generic hint about higher ranks as the body. Trophy-found is titled with the backpack's trophies tab label. Both toasts should have proper headlines saying what happened, with the rank or trophy name as the detail.

Right now EnqueueRankUpNotification sets the formatted RANK string as the title and puts HINT_8 in the body. The comment says this is because there is no "new rank" line in the string table. EnqueueTrophyFoundNotification uses BACKPACK_TAB_TROPHIES as its title, which is a UI tab label and not an announcement. The real cause is missing strings, so the fix belongs in the string table and not in more clever reuse of existing entries. I am adding NOTIFICATION_RANK_UP and NOTIFICATION_TROPHY_FOUND as StringIDs, with text in every localization.

For rank-up, the new headline becomes the title and the formatted rank moves into the body. The hint goes away, and so does the comment that explained it. For trophies, the trophy name stays in the body and only the title changes. I still need to check that every language file defines both keys, because a missing key would probably show up in the toast. A test should enqueue each notification and assert the title and body keys it resolves to.